In the Select Members dialog for a filter, dragging a member in the selected list and then letting it go where it is not accepted deletes it. This happens when the member is dropped back on its own list, where a filter takes only one member so the drop is refused, and when the drag is cancelled with Escape. In both cases the filter is left with no member, OK is refused, and the user's selection is lost. A drag that does not actually move anything should leave the selected members exactly where they were. A test should guard this.

Today OnSelectedMemberListViewItemDrag calls selectedMemberListView.DoDragDrop with the selected member set and DragDropEffects.Move. It ignores what DoDragDrop returns and always calls deleteSelectedIndices afterwards. The deletion is unconditional, so any drag that starts from the selected list ends with those rows gone, whatever happened at the drop site. For a filter this is the worst case. When the member is dropped on its own list, insertSelectedItems declines to add it because a filter holds one member and shows the "Multiple members are not allowed on filters" message. The member is then deleted all the same, and the list ends up empty.

The fix has two parts. First, only delete when DoDragDrop reports Move. Second, make the drop handler report honestly: it records the item count before insertSelectedItems. If the count is unchanged afterwards, it sets e.Effect to DragDropEffects.None. Checking the count is simpler than threading a success flag out of insertSelectedItems, and it treats any refused insertion the same way. I could instead special-case the filter rule inside the drag handler, but that duplicates the rule and would miss cancellation. Escape already comes back as None from DoDragDrop, so trusting the return value covers both paths.

One edge case: on Mono's X11 backend the drop may reach the list only after DoDragDrop has returned. In that case the effect the drop sets cannot feed back into the return value the same way. So the test does not rely on a real drop. It raises OnDragDrop on the list itself and reads the effect back, which checks that a refused drop reports None. It then runs a separate drag that is cancelled with Escape, which checks the deletion side.

For the cancel, I post a WM_KEYDOWN with VK_ESCAPE to the list's handle through XplatUI.PostMessage before invoking OnItemDrag via reflection. The drag's message loop then reads the Escape and returns without a Move. Both PostMessage and OnItemDrag are reached by reflection because they are not public, and the message enum type is looked up by name.

The test opens the member dialog by double-clicking F4, drops North on the selected list, does the cancelled drag, then presses OK. If North had been lost, OK would be refused and the test presses Cancel instead. The assertions pin four things. The only message shown is the one about multiple members on filters. The reported drop effect is None. OK goes through. The F4 formula still ends with ,"North"), so the filter member survived both the refused drop and the cancelled drag.